The preferences controller breaks in scenes whose settings menu has a tilt-sensitivity slider but no master, music or SFX volume sliders. Start reads the volume sliders unconditionally, so it throws when they are unassigned and never reaches the tilt setup. The tilt slider then does not take its saved value and does not write changes back. The controller should work without the three volume sliders: tilt should load, clamp and save exactly as it does when they are present. The existing settings-menu behaviour must stay the same.

Today Start assigns masterVolume, SFXVolume and soundVolume straight from masterSlider.value, SFXSlider.value and musicSlider.value. If any of those fields is null, Start throws at its first lines. Everything after that never runs, including the tilt section, which removes stale listeners from the tilt slider and wires it to the shared tilt variable. So one missing volume slider silently breaks the unrelated tilt setting.

I will guard the three volume reads together: only when musicSlider, SFXSlider and masterSlider are all non-null. I could guard each slider on its own, but the three are one group and a menu either has the volume panel or it does not. A partial wiring is probably a scene mistake, and skipping all three keeps the volume fields consistent rather than half-read. When they are skipped, the volume fields keep whatever values they already had. The tilt block is left as it is, so it now runs whether or not the volume sliders exist.

The test's menu helper needs an option that leaves the three volume slots unassigned while still passing the real tilt slider and shared variable. I will have it substitute a Slider array of three nulls for the volume slots. The slider objects and their onValueChanged listeners are still created, which is harmless. The tilt test should build the menu without volume sliders and a saved tilt of 9, above the maximum of 5. It should check four things:
- the slider clamps to 5;
- the shared value and the "tilt_sens" pref stay at 9 until the user moves the slider;
- the first recorded controls flag is still false after start;
- setting the slider to 4 writes 4 to both the shared value and the pref.